When a restoration tooltip model is refreshed from new restoration information, the design mode and restoration type update, but the design mode text can still reflect the earlier combination. The tooltip should show text that matches the newly supplied information.

Right now the Update override calls base.Update, casts the incoming info to the design-specific type, and, when that cast succeeds, copies DesignMode and RestorationType. It leaves RestorationTypeDesignModeCombination alone. The doc comment says plainly that DesignModeText keeps using the old combination whenever it is not Invalid. So after an update the tooltip can pair a fresh design mode with a stale combination, and the displayed text stops matching the restoration. I don't see a reason to keep the stale value. The source object already carries the combination, so copying it with the other two properties is the direct fix. It stays inside the existing null check, so info of another type still leaves these three properties untouched.

The doc comment has to change to say the combination is copied too. I should probably check whether setting RestorationTypeDesignModeCombination raises property-changed notifications for DesignModeText, since the order of assignment might matter. A test should update a model from info whose combination differs and is not Invalid. It should then assert that DesignModeText reflects the new combination.